The OBJ import test only covers objects that each use a different material, so nothing checks what happens when two objects in one file name the same material. I want the fixture to include an object that reuses a material another object already uses. The test should confirm that the converter produces one shared material component for it, not a copy, and that a saved-and-reloaded holo still has only the expected materials and a single texture. Without this, a regression that duplicates materials or textures per object would go unnoticed.

The fixture currently writes a `model.mtl` with two materials, `Textured` (with a `map_Kd` texture) and `Plain`, and an OBJ with two objects. `Alpha` uses `Textured` and has six vertices and two faces. `Beta` uses `Plain` and has three vertices and one face. Each material is referenced exactly once. The assertions on material counts, both on the converted holo and after `HoloIO.SaveHolo`/`LoadHolo`, therefore can't tell a converter that deduplicates by material name from one that emits a fresh material per `usemtl`.

Rather than write a separate test with its own fixture, I'll extend the existing one. The conversion, the root-node lookup and the save/load round trip are already set up there. I'm appending a third object, `Gamma`, that does `usemtl Textured` again. It adds no vertices of its own; its single face is `f 7 9 8`, which uses Beta's three vertices through OBJ's global indexing, with the winding reversed. That keeps the fixture small. It also exercises an object made only of faces that point back at earlier objects' vertices. I'd expect the converter to handle that, but the test will now show it.

Several existing expectations have to follow from this. The object-name sequence under the root becomes `Alpha`, `Beta`, `Gamma`. The reloaded count of `ObjectHoloStreamComponent` goes from 2 to 3. The reloaded `GenericMaterialAssetHoloStreamComponent` count stays at 2, and the single `TextureAssetHoloStreamComponent` with the PNG data stays single. Those two unchanged assertions now carry real meaning, because a converter that duplicated `Textured` for Gamma would produce three materials and probably two textures. The Alpha mesh checks and the `Textured`/`Plain` name checks stay as they are, since Gamma comes after them in object order.

The new assertion compares `objects[0].Materials` with `objects[2].Materials` directly, so Gamma must reference the very same material component ids as Alpha, not just a material with the same name. I'll add a short comment saying why the two must match. I'm not asserting anything about Gamma's mesh contents here. The point of this change is material sharing, and the vertex handling for a faces-only object can get its own checks if it turns out to need them.